The device view's authentication restore, reached from a menu item on the account-track page, is not verified to write the authentication settings back to the device. Nothing checks either that the users, account-tracks and device-information pages open on the loaded device data. If the restore only changes the local copy, or a page fails to open, nobody notices until a user loses track settings on a real device. The restore should replace the device's tracks with the ones held in the window, and those three pages should open normally.

The test class builds one simulated device, m_Device, from a device.xml in a temporary folder, and every test opens an FDeviceView against it. The field is ReadOnly because it is only ever set in the constructor. The existing load test opens the address speed-dial page and checks the abbreviation names. It never touches the users, tracks or device-system pages. The save/open test checks a round trip through a local file but not a write back to the device.

The restore item, MenuItem_0_6 on the track page, is probably only offered under certain conditions. The device needs a hard disk, and the authentication settings have to be in account-track mode rather than user authentication. The shared fixture does not look set up that way. It also probably lacks the item lists the restore reads or writes, UserBoxList keyed by BoxID and a TrackCounter list. I want track counters in their own list so the counters a restore writes back stay apart from the tracks themselves.

I could change the shared device.xml for every test. That would switch authentication to None for the other tests too and could change what they load. So I keep the change inside this one test. I stop the running server, edit the XML in place (Hdd/Installed true, AuthType None, TrackType AccountPassword, plus the two new item lists), save it, and start a fresh DeviceServer on port 0. That means m_Device can no longer be ReadOnly, and the reassignment has to happen before any view opens. The class's cleanup probably stops whatever m_Device holds, and that now covers the replacement server. That still needs a check.

With the new server running, the test opens a view and shows the MfpTrackSetting page under AuthAccountType. It clicks the menu item through the Answering helper, which records which dialogs were raised, and asserts that AuthRestoreWizard was among them. That proves the menu item was enabled and reached the wizard, not just that a click did nothing.

The real point is the device's state afterwards, so the test opens a second, independent view against the same server. It reads the authentication track collection and filters to CTrackInfo entries whose EditFlag is Registered. It expects the names Office and Lab, in that order. Those are probably the tracks the window held, registered again after the restore deleted the device's own. Filtering on Registered matters because deleted entries may still sit in the collection. Order is part of the assertion, so if the device reports tracks in a different order that needs a look, not a looser check.

Separately, I extend the existing load test to show the MfpUserSetting, MfpTrackSetting and MfpDeviceInfo pages. ShowFunction presumably fails if the named page does not come up, so this acts as a smoke check that those pages open on loaded data. Plugin code elsewhere may need to change for the restore to actually write to the device. These tests pin down that outcome rather than how it is reached.